The file of namespace marker declarations has no entry for GarveDex.Common.UI.MVVM. Because of that, a using directive or namespace reference to it can fail to resolve when no types live there yet. Every shared GarveDex.Common namespace should be declared so references compile consistently.

This file declares an empty internal static class called NamespaceMarker inside each namespace the project relies on, such as GarveDex.Common.Helpers, GarveDex.Common.Providers and GarveDex.Common.Wpf.Utilities. The point is probably that each namespace always exists in the compilation. Then a using directive pointing at it compiles even when the namespace holds no real types in a given build. GarveDex.Common.UI.MVVM has no marker, so a reference to it is not guaranteed to resolve in the same way.

The fix is one more marker line following the same pattern. I place it alphabetically between Providers and ValueProviders to keep the list ordered. I don't add a real type or move code into the namespace, because that would break the convention the other entries follow. The marker is internal, so it adds nothing to any public surface. Having the same class name in different namespaces causes no clash. A build that references GarveDex.Common.UI.MVVM should compile cleanly, and that is the check to run.